After I remap a key or gamepad button in the input settings, the new binding does nothing in the next game. It only starts working after I quit and restart. A remapped control should work in the very next round, exactly as it does after a restart.

When a key or joypad button is captured, the menu writes its string into `_inputSettings.KeyboardMappings[_currentPlayerConfig]` or `GamepadMappings[_currentControllerLayout]`, clears `_isWaitingForInput` and refreshes the buttons. The InputManager's key and button tables that gameplay reads are built from the settings at load time. So the edited dictionary only takes effect once settings are loaded again, which today happens at startup.

I could write a separate rebuild method in the InputManager. But `SaveSettings` followed by `LoadSettings` reuses exactly the path a restart takes, so the result matches a restart by construction. It also persists the change at once. After the reload I should fetch `_inputSettings` again from `GetInputSettings()`, because the reload probably replaces that object, and later edits must not go to a stale copy. Both the keyboard branch and the gamepad branch need the same call.

The test should remap to F7 and, before leaving the menu, assert that `InputManager.GetKeyboardMappings()` contains F7. It should also check that the mapping and the DAS slider value still survive a fresh start.